The node classes in this file have fallen out of step with their shared base class. ComputeNodeBase has been reworked and its overridable members now go by different names, so the overrides here for aggregate checking, the two type queries and building the command expression no longer override anything, and the file fails to build. Inside App.Blocks, the plain `Core` and `Core2` imports may also resolve to the wrong namespace. The file needs to build against the reworked base class, with every node behaving exactly as it does today.

Two classes here each override four members of ComputeNodeBase, and SpaceExpressionBase overrides only the flag. The first is a flag that always returns false. The second is a non-throwing result-type query that returns OptionalNested for a missing argument or one that simplifies to an option, and Tertiary for anything else. The third is a stricter scalar-type query that throws InvalidTermException when a present argument does not normalize to an option. The fourth builds the expression and throws on a null source. The parameterless-constructor node always throws there. The base class and sibling nodes now use ShouldEmit, ToDescriptor, ToReference and GetStatements, and the Poisson nodes already call base.ToDescriptor and base.ToReference. So the old override names here break the build. I rename each override in place and leave the bodies alone: same markers, same exceptions, same check order for init units ahead of the category.

The `using Core2;` and `using Core;` lines sit inside `namespace App.Blocks`, so the compiler searches enclosing namespaces first. A namespace under App named Core or Core2 would probably capture these imports. The sibling block files in this namespace now anchor Core2 with global:: and add a `Core` alias, and the Poisson files add a CodeGenerator alias. I anchor both imports here with global:: so this file resolves them the same way. I don't add aliases, because nothing here seems to qualify names with `Core.` or name CodeGenerator. If the build flags an ambiguous name, I add an alias then.

I don't keep the old names as forwarding members, since that would leave two names for one behaviour. Some comments elsewhere still mention GetResultType and GetScalarType, so their wording needs a look later. Tests should pin down the behaviour: OptionalNested versus Tertiary from ToDescriptor, InvalidTermException from ToReference, the null-source throw and init units becoming a FiniteBlock in GetStatements, and ShouldEmit returning false.